The scorch-spawning loop in ScorchController keeps each new mark in a local named `derp`, and the same meaningless name shows up across several effect scripts for unrelated things. Anyone reading the placement, parenting, scaling and rotation code has to work out what `derp` holds. Please give these variables names that say what they are, so the effect code is easier to read and maintain. Gameplay behaviour must not change.

In ScorchController the loop runs scorchCount times, where scorchCount is Random.Range(scorch_min, scorch_max + 1). Each pass instantiates the scorch prefab at this object's position and keeps it in `derp`. It then lifts the mark 0.01 on local Y, reparents it under the object found as "BattleBox", grows local X and Z by random amounts between sizeModMin and sizeModMax, and optionally gives it a random Y rotation. The name `derp` tells a reader nothing. Here it holds a spawned GameObject, while in the other effect scripts the same name is a 0-to-1 Lerp fraction. I'll call it `mark` here, and `progress` where it is an interpolation value. In ShieldDrain I'll also rename `gametest` to `shieldRenderer`, since it holds the child Renderer.

This is a pure rename. The statements, their order, the Random calls and the GameObject.Find lookup all stay as they are. I'm keeping the `p` counter and the variable declared outside the loop, so nothing about scope or allocation changes. All the renamed fields I know of are private or unmarked, so Unity serialization and inspector bindings should not be affected. I'll still search the project for any remaining use of `derp`, including comments that name it, because a missed reference will not compile. No new test is needed beyond a clean build. A quick play check that scorch marks still spawn, get parented under BattleBox and scale the same way would confirm nothing shifted.